The code that builds the players' wait track (the "Players" group, its "Wait" track and the conditional loop) is duplicated. One copy builds the main sequence and the other builds the prefab when `wait` is set. The copies should stay identical so that every waiting sequence gets the same track and the two cannot drift apart.

At present, when `wait` is true, this branch builds a "Players" GameObject with an `ActorTrackGroup` whose Actor is the prefab. Under it sits a "Wait" track with an `ActorItemTrack`, and under that a "Conditional loop" with a `ConditionalLoopCinemaActorAction` set to Firetime 0 and Duration 1. The main-sequence builder above builds the same hierarchy but only sets Duration. I am moving that main-sequence code into a private static `PlayerWaitTrack(GameObject prefab)` and calling it here as well, instead of keeping two copies.

The one difference is the explicit `Firetime = 0f`. The shared version drops it, so I should check that the action's default Firetime is 0. Otherwise the loop here could start later. Call order also differs: in the main sequence the track is built after `Fill`, and here before it. I don't expect `Fill` to depend on the track, but that is worth confirming. A test should check that a waiting prefab has Players/Wait/Conditional loop with Duration 1 and Firetime 0, alongside the `CinemaDirectorPlayerWaitComponent`.